Several test classes carry their own copies of the same helpers: writing a JSON data file into the data folder, reading back the Firestore file, clicking a button and letting frames run, and reading a popup's shown title. These copies drift apart and clutter every test. The shared test base should provide them once, so each test only states its data and its steps.

The base test class already owns DataDirectory and the Run helper. Today each test's Start defines a local write function that creates the folder and serializes content with JsonConvert. Some tests also define a Firestore property that parses firebase/firestore.json, a Click that invokes onClick and then calls Run, and a Shown that returns the popup's Text_Title text when the popup is active and null otherwise. I am moving these into the base as protected members: Write, Firestore, a static Click, and a static Shown. Shown uses nothing instance-specific, so it can be static. The base then needs the Newtonsoft.Json, Newtonsoft.Json.Linq and UnityEngine.UI usings.

In each test, the local copies go away and the calls become Write. Imports of System.IO and Newtonsoft.Json that are now unused go away too. One class clicks and then waits longer, with Run(0.3f), so its overview reloads can settle. It keeps its own Click, marked new so it hides the base one on purpose. One test's Click was an instance method and not static, so I should check that nothing there depended on that. The tests should still pass unchanged, since the behaviour is the same.